The firmware-list parsing and the XML config writer in the EtherCAT bootloader view model contain redundant string conversions: a ToString() after ToLower(), and a Convert.ToString() around a value that is already a string. They clutter the code and suggest a type ambiguity that does not exist. Remove them without changing any behaviour.

When the firmware list is parsed, field 3 of each entry is compared against "du" and "sp" using String.Compare on tmpField[3].ToLower().ToString(). ToLower already returns a string, so the extra ToString() is a no-op. A match adds tmpField[2] + "_" + tmpField[3] to tmpFirmwaresAvailable, keeping the original casing. Later, when the axis element is built, cfg.Value is set through Convert.ToString applied to a concatenation of SelectedPath, timestamp and fileXmlName. That concatenation already yields a string, so the wrapper does nothing. I am dropping both redundant calls and leaving everything else as it is.

I am deliberately not switching to a case-insensitive String.Compare overload or merging the two identical branches. That would go beyond a pure cleanup. The comparisons keep their culture-sensitive ToLower semantics unchanged. A null tmpField[3] would throw at ToLower either way, and for a null SelectedPath the concatenation gives the same result with or without Convert.ToString. A test should confirm that "1.0.5_DU", "sp" suffixes in mixed case, and an "ecat" suffix produce the same entries as before, and that the cfg attribute value is unchanged.